Building the natural-break (NB) polygons from a TIN sometimes begins tracing the hull at one of the artificial corner vertices instead of at real data. When the build fails, it also ends through the wrong finalisation routine. The outline should start on a data vertex, and failures should finish through the correct routine, so the polygons come out correct.

Right now hStart is set from tmpHEdge1.nextHE.v2, and that vertex is one of the corner points 5–8. Those corners touch no data-area triangle, so a walk that starts there never starts on the data boundary. I keep that lookup, since it reliably gets me onto a known corner. From that corner's half-edge in _vList(hStart - 1).he, I rotate around the vertex with twinHE.nextHE.nextHE until nextHE.v2 reaches 9 or above, which is the first data vertex. That vertex then becomes hStart. Doing this rotation is easier than changing how the first edge is picked. One edge case: the loop only ends if some neighbour of the corner is a data vertex. That should hold whenever data points exist, but it is worth checking.

In createNBPolys, a negative fStatus must lead to finiliseN8 and not finiliseN, and the comment should say so too. Separately, the inDA test that assigns triangles to the zero poly changes from -1 to 0, so I need to confirm how the two changes interact. A test should check that _hList's first entry is at least 9, and that a failure status goes through finiliseN8.